The message-box helper now has one canonical home, `Alrolix.Website.MessageBox`. This control's success path still reaches it through the `Alrolix.Website.WebControls` namespace, so it breaks or diverges from the rest of the site. It should call the canonical message box like every other page and control.

After a successful submit with no ReturnURL, no query-string ReturnURL and no LoginDefaultURL, this control shows a success box. It calls it through the fully qualified `global::Alrolix.Website.WebControls.MessageBox.Show`, and its `MessageBoxButtons` and `MessageBoxIcon` enums go the same way. The site is converging on a single `Alrolix.Website.MessageBox`. Other controls and the management pages are being moved off `Alrolix.MessageBox`, `Alrolix.Website.Message.MessageBox` and the WebControls copy, so this reference is probably stale and won't resolve once the old type goes away.

I'll keep the `global::` prefix and only retarget the three references to `global::Alrolix.Website.MessageBox`. The message, the empty title, the "refresh" target, the OK button, the Success icon and the "确定" caption all stay the same, so users see no change. I still need to check that the new type has a matching `Show` overload and the same enum member names. A test should pin that the fallback success box still appears, with the Success icon and refresh behaviour.